Engine tests leak state into each other. Only tests that start sound reset the bundle, asset and sound singletons, and the bundle tests reset their own in a constructor. Every other test inherits whatever the previous test left behind: the plugin manager, paused audio, network reachability, IAP test behaviour, the analytics payment group, player prefs and files under the persistent data path. Now that Main loads saves, plugins and shop purchases, each test needs to start from a clean engine, whatever order the tests run in.

Right now the EngineTest constructor only resets Player and redirects Console output to the log. The singleton resets for PackageDataManager and AssetLoader, the sound manager's UpdatePump and SoundManager statics, and AudioListener.pause all sit inside StartSound, so they run only for tests that call it. BundleTests repeats the first two in its own constructor. Anything global touched by a test that skips StartSound survives into the next test. That is now likely, since Main.Awake creates the plugin manager, loads the player save, and kicks off bundle loading. IAP purchases also flip GameAnalytics.paymentGroup to Payers, and StorageManager writes files under Application.persistentDataPath.

I'm moving all of these resets into the base constructor so every test gets them, whether or not it starts sound. I'm also adding resets for Singleton<PluginManager>, network reachability (set back to LAN), AIAP.TestCompletesPurchases (off), the payment group (NonPayers), PlayerPrefs, and the persistent data directory, which I delete recursively if it exists. Doing this centrally beats scattering per-fixture constructors like the one in BundleTests, which I'll remove since it becomes redundant. StartSound keeps only the BundleManager startup.

Some things still need a look. Tests that relied on StartSound clearing singletons part way through a test may now see a live instance. Directory.Delete will throw if some file is held open. The bundle count assertion in BundleTests probably moves from 11 to 12 because another bundle ships. A useful test makes a purchase or writes a save in one test, then checks that a later test starts with NonPayers and no save on disk.